When a recipe with several components is added, or goods are added in a loop, the values are sometimes written into the row under the cursor instead of into the newly added row. Each added item must fill its own new row and leave existing rows alone.

In the recipe handling, every component after the first calls bsRecipe.AddNew() and then trusts that Current is the new row. AddComponent, like SelectGood_v2 in other forms, only fills Current. The comments already state this expectation. The binding source probably does not always leave Current on the added item, perhaps when the list is sorted or the grid is rebound. When that happens, a component overwrites an earlier row. I could rewrite AddComponent to take the returned row, but it and the other Current-based fillers are used in many places. So I keep the object that AddNew returns and set Position to its IndexOf. That makes the new row current explicitly and leaves every filler untouched.

The first component still reuses the current row, and that path stays as it is. I need to check what happens if IndexOf returns -1, for example when a filter hides the new row. The same pattern exists in the operation, receipt, VAT and report filter forms, so each AddNew there gets the same change. A test should add a multi-component recipe to a sorted grid and check that each component sits in its own row and the first row is not overwritten.